Several data-layer behaviours are wrong and need fixing, with tests that pin them down. Converting a quantity that is not a number, such as "dos" kg to g, fails silently instead of giving the user an error. The client-contact search ignores the extra filter the caller passes. The server address is built as ",1433\SQLEXPRESS" when the instance has to come before the port. Setting a new connection string while already connected keeps using the old connection. Each of these can quietly show the wrong data or hide a failure, so each should behave correctly and be covered by a test.

Today `convertirUnidadMedida` wraps the parse and the arithmetic in a try with an empty catch, so bad input simply falls through to `return res` and the caller gets some default value, not an error. I'll throw an `S_Excepcion` there with the text "No se puede convertir la cantidad de kg a g", built from `desde` and `hasta`, so the window can show it. The test asserts that exact message, which needs `using Util` for the exception type. In `getClienteContacto`, the query string ends with `filtroValor + vigencia` and never appends `filtroAdicional`, so a caller's " and [Código Cliente]=2" is dropped. Appending it is enough. The test searches with an empty value and that clause, and expects only Ana Rodríguez.

The server setter appends ",1433\\SQLEXPRESS". A SQL Server data source takes the form host\instance,port, so the suffix should be "\\SQLEXPRESS,1433". I'll fix the setter and its comment, and update the existing test's hand-built connection string to the same order. The test passes "Password=otra" in the string along with the real password as a separate argument. That checks that the separate password wins.

For the connection, `S_ConexionBD` seems to hold one connection. If `setConnectionString` or `setConnectionStringBuilder` runs while it is open, `getConexion` probably goes on returning the old one. Rather than ask every caller to call `Desconectar` first, both setters will call it themselves. The new test sets a second string with Initial Catalog=Produccion without disconnecting, then checks `getConexion().Database`. That catalog may not exist on a test server, so I still need to check whether `getConexion` opens the connection or only builds it before relying on that assertion. I'll also reset `conv` to null after the update in the unit-table loop so a stale object isn't reused.